On a phone set to a language other than Czech, the app misreads the saved menu file. Its date (d.M.yyyy) and its decimal-comma restaurant coordinates get parsed in the phone's format, so cached menus and distances break. The file should read the same in any language, and the tests should prove it.

The test harness's Telefon.Zapni starts Device.dll with only a home folder and a proxy port, so every test phone runs in one fixed language. That is why the app's DateTime.Parse and Convert.ToDouble calls on the menu file, which use the current culture, have never failed here. The app is being changed to read the file with a fixed cs-CZ culture, and the tests need a phone in another language to cover that.

I'll give Zapni an optional language argument that defaults to "cs-CZ" and pass it to the device as --locale. Existing callers keep their behaviour. An overload or a constructor argument would also work. The default parameter is the least change, since Telefon is constructed before Zapni is called, and one test restarts the same instance with Zapni("en-US"). The tests should pin down three things on en-US. First, the date in the file is still recognised as today, so there is no re-download. Second, restaurant names appear in the same order as on the Czech phone. Third, distances come out as "1,000 m" and "1,021 m" in the English format, which shows that the file's decimal commas were read correctly.